The detail pages of the Departemental layout need a QR code a visitor can scan to get a node's location on their phone. Today nothing turns a node into a standard "geo:latitude,longitude" link in WGS84. It must work for points, tracks and zones.

The conversion class already has Lambert93ToWGS84 and polyline decoding, so this is where a geo link should be built. A Point map object carries its GPSCoord directly, which is Lambert 93. Tracks and zones have no single coordinate. ORS.ORSClient.GetPosition already chooses a representative world position for any DataNode (the start of a track, probably the center of a zone), and CoordSystem.WorldToGPS turns that back into Lambert. Reusing GetPosition instead of writing my own rule per geometry keeps the QR location the same as the one used for routing.

The numbers must be formatted with CultureInfo.InvariantCulture. Under a French locale the default formatting would use comma decimals, which would corrupt the "lat,lon" pair. A test should open a fiche, open the QR popup, and compare its pixels against Utils.StringToQRCode for the expected geo URL. That needs one case for a point node and one for a track node.